The event accessors for the tab-page closing and closed events use a throwaway local named handler2 to hold the combined or removed delegate before swapping it in. The name says nothing about what the value is, and it makes these small lock-free loops harder to read and review. The same kind of unclear local naming shows up elsewhere in the skin controls, for example in the color box's click and mouse-move handling. The local should have a name that says it is the new delegate value. Behaviour must stay exactly as it is.

Each of the four add/remove accessors for tabPageClosedHandler and tabPageClosingHandler runs the usual compare-and-swap loop. It takes a snapshot in previous, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the field. It repeats until the value that comes back equals previous. The intermediate value is called handler2. That name only tells you it is a second handler of some kind. In fact it is the proposed next value of the field. I want to call it updated so the loop reads as previous, updated, current, which is the story the algorithm tells.

This is purely a rename inside four local scopes. I keep the Combine/Remove calls, the casts to ClosedTabePageHandler and ClosingTabePageHandler, the generic CompareExchange, and the while (current != previous) condition as they are. I am not tempted to switch to a plain field-like event or a lock, even though the loop could be simplified. That would go beyond a readability pass and might subtly change how concurrent subscriptions behave. The odd "Tabe" spelling in the delegate type names stays too. Callers name those types, so renaming them would ripple outward.

In the same sweep I rename locals in the color box, where selectedColor and moveColor shadow fields of the same name. They become clickedColor and hoverColor, so that this.selectedColor and this.moveColor are no longer easy to confuse with the locals. No test needs new expectations. Existing behaviour checks still apply: subscribe and unsubscribe to both tab events, and confirm the handlers fire on close. A build is enough to confirm nothing else referred to the old local names.